When a linked property item belonging to a drawing object is selected, the interactive property adapter for that drawing object is not marked as selected. Only direct selection of the drawing object counts today. The adapter should also report itself as selected when the current selection holds a linked property item whose parent is that object, so the UI shows it as selected.

Right now the code sets IsSelected on each adapter to selectedItems?.Contains(drawingObject) ?? false. It does this in two places: on a cached adapter that is reused, and on a freshly created adapter after SatisfyImportsOnce. So the drawing object counts as selected only when it sits in selectedItems itself. A selected LinkedPropertyDocumentItem whose Parent is that drawing object is ignored, and the adapter shows as unselected even though the user picked one of its linked properties.

I'll compute one isSelected value per drawing object before the cache lookup and use it on both paths, so the two paths can't drift apart. The value is true when selectedItems is non-null and either contains the drawing object or has, among its LinkedPropertyDocumentItem elements, one whose Parent equals the drawing object. I compare with Equals, not reference identity. A null selectedItems still gives false, as before. Tests should cover three cases for both the cached and the new-adapter path: direct selection, selection only through a linked property child, and a linked property whose parent is a different object, which must stay unselected.